Tapping "Go" on the daily activity's armoury task ("Raid the armoury", available from level 15) leads nowhere today: the portal with its activities never loads, so players can't reach the armoury or pick a difficulty. The tap should load the portal and centre its armoury page. That page should ask the server for the remaining tries, show that the armoury opens at level 20, and open the difficulty picker. Entering the easiest difficulty should start its level. Without this, a whole activity line that the daily list advertises can't be played.

The helper that routes OpenUI targets handles cases such as OpenUI.FuBen, which loads the "fuben" scene, and OpenUI.Battle, which creates a ZhanChangRoom. It has no case for OpenUI.BomGame, which is probably what the armoury task's goBtn raises. So the tap falls through. I'll route BomGame to GameMgr.LoadLevel("portal", true), the same way the dungeon map loads. I'm not opening a window straight from the cell, because the portal scene and its UI Root prefab already hold the activity pages. Reusing them keeps the flow the same as in the game.

For the test harness, the scene table needs a "portal" entry with an NfPortal object. The prefab table needs "UIs/portal/UI Root" with its Camera, NfPortalLogic, the TalsaRiaNewActivityScript on "activity", and the grid's UICenterOnChild. It also needs three Container pages with UICenterOnClick and UICenterScale at indices 1 to 3. Container3 is the armoury page. The page centring is async, so the test has to wait until the grid's centeredObject is non-null before it clicks Container3. Otherwise the click lands before the centring delegates are wired.

The test in DungeonTests sets LV to 15 and opens main_background/activity. It waits for "Raid the armoury", finds the EveryActivityCellScript whose labels carry that text, and sends OnClick to its goBtn. Then it clicks Container3 and waits for "Opens at level 20", which comes from the bombshow reply. It checks that NfPortalLogic's close button is hidden while the picker is up. Last, it touches the first SelecImage in SelectDiffPanel's diffGrid, presses enterBtn, and asserts that the TalsaRiaActivityChildScript that appears has LevelId 32001. Object is ambiguous between System and UnityEngine here, so I'll alias it to UnityEngine.Object. I'll also extend the file's header comment to cover the portal activities.